When registration or login fails, the app still stores the reply's token and moves on as if authorization had succeeded. A failed reply should instead show the user an error window explaining the problem and keep them on the login screen.

Right now both the web.Registry and web.Login callbacks assume success. They copy reply.token into GlobalApiValues.token and call authorizationController.SuccessfulLoginToServer() no matter what the server returned. A wrong password or a taken login therefore leaves an empty or invalid token in place, and the user lands in the logged-in flow. The reply carries a code, and a non-zero value probably means an error. So I check reply.code != 0 first. On an error I show it through web.modalWindow and return early, before the token is touched.

I'd rather reuse the modal window that web already exposes than add error handling to authorizationController. That keeps the controller's success path clean. It needs a ShowReplyErrorWindow(reply) method on the modal window type, which probably lives in another file. A test should check that a non-zero code leaves the token unchanged, does not call SuccessfulLoginToServer, and shows the window for both registration and login.